When Ocular opens a file that is locked, missing or unreadable, it throws after a tab has already been added, so the user is left with an empty tab that is still bound to a file it never loaded. Save and Save As onto a locked or read-only file throw in the same way, and nothing tells the user. Each of these failures should instead show a message box captioned with the file's name. A failed open should add no tab, and a failed save should leave the tab's path and title as they were.

Today the open routine calls documentSettings.AddDocument first and only then calls System.IO.File.ReadAllText, and the comments there admit that a missing or locked file throws after the tab exists. I want to move the read ahead of AddDocument and catch IOException and UnauthorizedAccessException there. On failure I show ex.Message in a MessageBox captioned with docName and return before any tab is created. The order comment about AddDocument and CurrentBox still holds, because the text is still assigned to CurrentBox after the tab is added; only its wording changes from "read" to "shown". Catching just those two exception types keeps real programming errors loud.

SaveFileAs already writes before it renames the tab, so a throw leaves the old path. I only need to wrap WriteAllText, show the message with Path.GetFileName(filePath) as caption, and return so the DocsOpen and tab updates are skipped. Plain Save gets the same catch, with no return needed. The "Untitled" guard stays as it is.

The tests need a helper that clicks OK on each message box and returns the captions in order. It has to skip the file dialog, so it ignores forms that contain a ComboBox. The open test holds a FileShare.None stream, expects one "locked.txt" box, and checks that DocsOpen still has a single entry. The save test locks both files. It expects "busy.txt" from Save. For Save As, the last caption should be "other.txt", because a replace prompt probably comes first. Afterwards the tab still has its old name and text. I won't assert file contents, because Mono empties a locked file before it refuses the write.